Under Mono, the fields on the ASR form spill past the edges of their layout table: the table grows with the font, but its fixed-size columns and rows do not. Every field should stay inside the table so the form is fully usable.

Right now ASR_Load fills in the rate and the other fields, but it leaves TableLayoutPanel1's column and row styles as the designer set them. Some of those styles are probably absolute sizes. Mono scales the table itself with the font, yet leaves absolute columns and rows at their pixel values, so the later cells and their controls can fall outside the table's client area. My fix is to switch every ColumnStyle and RowStyle to SizeType.Percent at load. Each track then becomes a share of the table and cannot overflow it. I'd rather do this than recompute pixel widths per font, which keeps the designer layout intact and doesn't depend on Mono's scaling factor.

One thing needs a look: whether the existing Width and Height values make sensible proportions once they are treated as percents, including any AutoSize tracks that get converted too. Main's TableLayoutPanel2 has the same problem and gets the same treatment for its columns. The ASR test should assert that every control in TableLayoutPanel1 has bounds inside the panel's ClientRectangle.